After the task edit popup saves, it closes itself before the parent's tasks frame (fr_modTasks) is told to reload. So the opener's task list can stay stale and show outdated data. Saving should refresh the opener's task list first and only then close the popup.

In the update branch, the handler runs the user_tasks update SQL and then writes two script blocks. The first is window.close(). The second sets opener.document.frames['fr_modTasks'].location.href to modTasks.aspx with the escaped UserID. Because the close is emitted first, the popup can be torn down before the refresh script runs, or the opener reference can stop being usable. That is probably why the list sometimes doesn't update.

The simplest fix is to swap the order, so the opener refresh is written first and window.close() last. Folding both into one script block would also work, but keeping the existing two-write pattern matches the sibling popups: the lead tracking, contacts and notes dialogs get the same reordering now. In the notes dialog's insert branch, the closeDialog call stays after the close. The else branch here still needs a look for the same issue. A manual or browser test should confirm that after saving a task the opener's task frame shows the new values and the popup closes.